Creating the view model for a PM103 power meter crashes with a null reference. No adapter type is selected by default for that meter, yet the constructor still reads the selected adapter's key. The constructor should finish normally for a PM103 and leave the remembered previous adapter type empty.

In the constructor, the PM103 branch only fills AdapterTypes with the Photodiode and Pyro entries. Unlike the other branches, it never picks a default. AdapterType therefore stays null until SetAdapterType runs or the user chooses one. At the end of the constructor, OldAdapterType is assigned from AdapterType.Key, which throws for PM103. The existing comment already calls this out.

One option is to give PM103 a default selection, but that is a behavioural choice the branch deliberately avoids. I'll guard the read instead: take AdapterType?.Key and fall back to string.Empty, so OldAdapterType stays a non-null string. I'll also update the comment to describe the new result. Whatever compares against OldAdapterType probably still needs a look, to confirm an empty string behaves sensibly as "no previous adapter". A test should construct the view model for a PM103 and assert that it does not throw, that AdapterType is null and that OldAdapterType is empty. Another test should check that a meter with a default selection still records that key.